The ReadAction enum carries dozens of alias names for its two outcomes, such as Read, Break, Finish and Quit. Each message reader uses a different spelling, so the readers are hard to compare and check. Every reader should use just READ and SKIP, and the aliases should go.

ReadAction has only two real members, READ and SKIP. Every other name in it is an alias of one of those two. In this reader, the id and name sections switch on ShouldReadNext. They read the field on ReadAction.Read and return on ReadAction.Break. The last-active section returns unless the action equals ReadAction.Read. The comment also speaks of a "Break return." Break aliases SKIP and Read aliases READ, so the behaviour is already fixed. Renaming to the canonical names changes no logic and no values. The only thing that improves is readability.

I am removing the aliases from the enum rather than just preferring one spelling. With the aliases gone, the compiler rejects any leftover old name, so every message reader has to move to READ and SKIP in the same step. Some readers use Quit or Finish, so I need to check every reader in the project, not only this one. I also update the comments that name the old values. Wire behaviour does not change. A test only needs to confirm that the build compiles and that existing deserialization results stay the same.